The HPE Content exporter no longer matches the shared exporter contract, which now expects every backend to handle attachment downloads and to report how many items a folder holds. HPE records carry no attachments of their own, so exporting them should simply succeed without any attachment work. The exporter should also report item counts for a folder so the wizard and reports can show progress for HPE sources just as they do for other backends. Without this, the HPE backend cannot be used with the updated exporter.

The exporter class implements the shared exporter interface from Talnelio.Common.EcmExporter. That interface probably now declares members for downloading an item's attachments, downloading a single attachment by id, and counting the items in a folder, and this class has none of them. Beside them sits DownloadItem, which just returns true and does no work. HPE records have no separate attachments, so the honest behaviour for the bulk attachment call is to return true with nothing written to disk. Throwing there would break every export that walks items generically. The single-attachment call can never be reached with a real attachment id from this backend, so I will throw NotSupportedException rather than return a fake success.

For the folder count I will reuse GetFolderItems(parent, null, false, 0) and take the array length. I need to check that those arguments give the full unfiltered listing for the folder. GetFolderItems may return null, so a null result counts as 0. This costs a full listing, but I see no cheaper count query to use instead.

The new members probably bring in a Group type from Talnelio.Common.EcmExporter that clashes with another imported namespace. I will add a using alias to settle that. While I am in here, I will shorten the two fully qualified Log.WriteLine and LogLevel calls, after checking that the short names still resolve to the EcmExporter ones. Tests should pin down that the bulk attachment call returns true and creates no files, that the single-attachment call throws NotSupportedException, and that the count equals the folder listing length and is 0 when the listing is null.